Tapping Deliveries at a stop opens the single-screen product count only when the laundry type is BDE. Whether a stop has just one consumption point has nothing to do with laundry type. Stops with one point should go straight to counting their products, and stops with several should still let the driver pick a delivery point and department.

Today imgDeliveries_Click checks Config.gvarLaundryType against Constants.LAUNDRY_TYPE_BDE. It sends BDE laundries to ProductSelectionStopScreen and everyone else to DeliveryScreen. The real deciding factor is how many consumption points the stop has. That lives in the stop's delivery notes file, DeliveryNotes_ plus Config.gvarCustID, as the Conspnt table. So I load that file with XMLParser.LoadXML and branch on the row count. With zero or one row, or no Conspnt table, or a file that fails to load, I go to product selection. frmProductSelectionStop picks up that single point itself, so I probably don't need to pass anything on. Otherwise I go to the delivery screen.

Reading the file on every click is cheap compared with opening a form. A test should import an STD stop and a BDE stop from the route stub data and assert which screen opens. That also exercises the delivery-transaction writes, which now use the row's own Freq instead of lblFreq.Text.